The DST importer mishandles two things. A design whose header label contains an accented character, such as "Café", is not read correctly, so everything after the header can be misread. Separately, each imported curve is missing its first point: the opening stitch of a design, and the stitch where a run begins after a colour change or jump, is dropped. Curves therefore start one stitch late, and a short run can vanish entirely. Imported geometry should match the stitch file exactly, with label bytes read as single characters and every run beginning at its true first stitch.

The header reader fills its 512-entry array one element at a time with `f.ReadChar()`. If the reader decodes with a multi-byte encoding, probably UTF-8, a byte of 0x80 or above, like the é in a Latin-1 label, is treated as the start of a sequence. That can consume more than one byte per call and shift where the stitch records are taken to begin. A DST header is plain bytes, so I want each byte mapped straight to a char with `(char)f.ReadByte()`. That keeps the read at exactly 512 bytes whatever the label contains. The test helper that builds DST data currently encodes header lines as ASCII, which would turn é into '?'. It needs to switch to Latin1 so the byte really reaches the importer.

The geometry bug is in the loop that builds polylines. When the flags change, it emits the current `p_line` as an object, clears it, and moves on. The stitch that caused the change is never added to the new line, so the new run starts at the following stitch. The very first record, a zero stitch at the origin, is lost the same way. My fix is to seed the cleared `p_line` with `GetPatternPoint(i)`, but only when the stitch would be kept anyway: a Normal stitch, or a Jump when `bIncludeJumps` is set. That rule mirrors the existing inclusion logic, so a colour-change or end record never adds a point, and neither does a jump when jumps are excluded. I prefer this to adjusting the emit step or reaching back for the previous point. It uses only the stitch at index `i`, which really belongs to the new run, and it gives adjacent runs a shared boundary point where the stitch data says so.

The effect spreads beyond coordinates. In the job fixture without jumps, the red run after the colour change previously had one point and probably was not emitted as a curve. With its first point restored it has two, so the import summary goes from 2 objects to 3. Its point counts and start positions change too: 5 points from (0, 0), and the last run now 3 points from (2.4, 1.3).

The tests should pin all of this down. The job fixture's label becomes "LA:Café", so a misread header would corrupt the stitch expectations. Every expected curve string gains its leading point, including the origin. The colour-change test should show each run starting where the previous one ended. The jump and import summaries should show the restored run and the updated counts.